When I start a stage from the level select screen, win the battle and press Z, I should land back on level select with that stage marked as beaten. Today a stage-select battle can behave like a demo run, so the win doesn't return to level select or get recorded.

The level select controller stores the chosen stage name on the persistent LevelData object, which carries it into the battle scene, and then loads "BattleScene". It never touches ControllerBehavior.demo, though. That is a static, so it probably keeps whatever value an earlier run or the title flow left in it. If it is still true, the battle probably acts like a demo, and the victory path skips saving and returning to level select. The fix is to clear demo to false right before the scene load, at the one place a real stage battle begins. Resetting it somewhere in the battle scene instead might also wipe the flag for genuine demo runs.

The test loads LevelSelect, moves right and presses Z twice to pick a stage, and waits 170 frames. It then fights and kills every enemy in ControllerBehavior.enemies, waits 60 frames, and taps Z. It should pin down three things: the loaded level is "LevelSelect", stageData for "1a" reports beaten, and Host.errors is empty.